The helper in CoreModel.Helpers that converts CodeDom member and parameter names into the form used in the parse tree has an unreadable name, ᅰ. Call sites cannot show what the call does, which makes method-header and field lookup code hard to read and review. It should get a descriptive name, and lookup behaviour must stay exactly as it is.

The lookup code in this class calls CoreModel.Helpers.ᅰ in three places. FindMethodHeader converts codeMemberMethod.Name with it. The parameter loop compares parameter.Names[0].Text against the converted CodeDom parameter name. The field search reassigns the ref name parameter to the converted form before it walks the scope. Each of these compares CodeDom names with parse-tree text, so the helper probably escapes names that collide with reserved words. EscapeReservedWord says that at the call site. It fits the comment that the name is "in the converted form" from that point on, and that the caller sees it through the ref parameter.

This is a rename only. I am not wrapping or aliasing the old helper, because a second name would keep the unclear one in use. The helper's definition and every other caller have to change together, and other files probably still call ᅰ, so I need a project-wide search. No behaviour changes. Existing tests that match method headers, parameter lists and fields on names that need escaping should pass unchanged, and the renamed helper should return the same values as the old one.